The pulsation code in ScoresController's label animation stores each new scale in a throwaway local named `gg` before assigning it to the label's transform. The name says nothing, and the growing and shrinking branches repeat the same two lines. The animation should behave exactly as now, just read more cleanly, in line with similar tidy-ups elsewhere.

Right now, when `mIsPulsation` is true, the code adds `SpeedPulsationLabel` to `mPulsationValue`. When it is false, it subtracts it. Either way it builds `new Vector3(mPulsationValue, mPulsationValue, 1)` into a local `gg` and assigns that to `LabelSardinesDialogWin.transform.localScale`. The local is used once, and its name is unclear. Inlining the constructor into the assignment removes the noise. Vector3 is a value type, so the result is the same, and the thresholds (`SizePulsation` going up, 1 going down) stay as they are.

I could pull both branches into a shared helper, but for a one-line assignment that adds indirection without much gain. It would also move this file out of step with the same inline-the-temporary cleanup in the audio and result controllers. Behaviour should not change, so a test only needs to check that the label's localScale still tracks `mPulsationValue` on x and y, with z fixed at 1, through one grow-and-shrink cycle.